In the frame-offset step that shrinks each frame polyline inward by 30 before holes are mapped into it, the local names make the logic hard to follow. dBObjectCollection and dBObjectCollection1 give no hint which direction each holds, and maxplnew holds the smallest result, not a maximum. Rename them to say what they hold, and change no behaviour.

The loop cleans each frame polyline and calls GetOffsetCurves(30) and GetOffsetCurves(-30). It casts every resulting curve to Polyline, collects them in offsetPoly, and picks the first by ascending Area. If that candidate is non-null and smaller than the frame, it replaces pl and goes into plAreaFilters. Otherwise the frame is dropped. The comments already describe this, but the variables contradict them. The two collections differ only by a "1" suffix. The chosen polyline is called maxplnew although OrderBy(...).FirstOrDefault() picks the minimum. A reader can easily take it for the largest offset, or suspect the ordering is a bug.

I only rename, to plusOffsets, minusOffsets and smallestOffset. I am not merging the two loops into a single concatenation, not changing the cast, and not touching the null and area checks. Each of those could change behaviour on edge cases, such as an offset that yields a non-Polyline curve or an empty result. That is a separate concern. All names are local to this block, so nothing else needs updating. A test should confirm that the same frames end up in plAreaFilters as before.